The insta-fix gem price for a power shortage is too high when a lot's power has never been unlocked. The unlock already brings power to level 1, but that level is also charged as a paid upgrade. The price should count only the levels that actually remain.

`powerUpgradePrice` works out how many levels are needed as `requirement - powerLevel`. It prices them with `geometricSequence(powerCostMultiplier, n) * CurrentPowerPrice` and then adds `PowerUnlockPrice`, unless the lot is `Automated`. When `PowerLevel` is 0, the unlock price already pays for level 1. So the sequence should cover only `requirement - 1` levels, but today it covers `requirement` levels and counts one level twice. Once power is at 1 or higher, the two formulas agree. Clamping the level with `Math.Max(powerLevel, 1)` fixes the zero case and leaves everything else as it is. Handling it inside the unlock branch would split the logic for no gain.

One edge case: an automated lot with power level 0 now also skips one level, and I need to confirm that automation implies power is already unlocked. A requirement of 0 at level 0 now gives -1 upgrades, so `geometricSequence`'s handling of that needs a look. The test should pin a larger case: 200 construction levels need 100 power. That is the 50 gold unlock plus 99 levels from 20 gold at x1.1 each, 2505410 gold at 100 a second, which shows "418" gems.